The Barracks antechamber hands the player a Zap and a Shove, but nothing there lets them top up before the hall fight, where a grunt and a shooter wait and the hall door locks behind them. We want a Refill drink lying in the antechamber next to the other two pickups, so the player meets it before committing to the fight. The header comment that describes the level's rooms should list it as well, so the summary matches what the level actually contains.

Right now the level content places two drink pickups in the antechamber through Drinks.Pickup, one at Zap, V(2, 1), and one at Shove, V(1, 2). Next to them it places the Dummy at V(2, 4), the Crate at V(0, 1) and the Sign trigger at V(1, 0). There is no refill anywhere before the hall door at V(3, 2), so a player who spends resources early reaches a fight that locks them in with nothing to recover.

The fix follows the existing pattern. I add a static Vector3Int for the refill's tile and one more Drinks.Pickup call with Drinks.Refill. I expect Drinks.Refill to exist alongside Zap and Shove, but I still need to check that. I choose V(0, 2) because no other named position in this level uses that tile. It sits in the antechamber's low columns, west of the hall door. Keeping it as a named field, not an inline literal, matches how every other placement here is declared and lets tests or other code refer to it. I also update the header comment, which lists the antechamber's contents, so the Refill appears next to the Zap and Shove.

I don't touch EnemyPack or the hall, gate and exit positions. A test should check two things. First, after the Barracks content builds, there is a pickup of the Refill drink at the new position. Second, that position differs from every other placement in the level, including the tiles used by the trigger boxes.